The string-to-nullable-bool helper returns false for empty or non-numeric text, which hides the fact that there was no usable value. The byte-array empty check also fails when given a null array. Both should treat missing input as "no value", and tests should lock this in.

Today the one-argument ToBoolNull just forwards to the two-argument overload with a default of false. So an empty string or something like "yes" comes back as false, the same as "0", and callers can't tell missing data from a real false. Passing null as the default makes those cases return null. "0" and "1" should still give false and true, but I need to check that the two-argument overload parses numbers the way I expect. IsNullOrEmpty on byte[] passes the array straight to Encoding.ASCII.GetString, which probably throws on null. A null guard in front of it fixes that and keeps the current behaviour that a buffer of NUL bytes does not count as empty.

In the existing enum-helper test I'll assert that "", "yes", "0" and "1" map to null, null, false and true, and that a null byte[] reports empty. That test file then needs the MileRa.Utility using. Callers that relied on getting false back should get a quick look.